Forms can only be calculated, checked, and exported to or imported from XML files. Nothing stores a filing in the database or brings the last saved one back, so users can't keep a filing for a period and correction and reopen it later. Pages can't be switched off either: every page is always checked and written. We want a form that can be saved for its period and correction and restored later, exactly as it was left. That includes which pages the user switched off. Switched-off pages should be skipped by the check and left out of ordinary XML output, but kept in the saved copy so nothing is lost.

Right now the form processor has two jobs. createRes1 writes the root element and its attributes, then runs processTags over every page. xmlLoadFromDoc reads the pages back through loadPanels. checkPanel skips a panel only when Pass is set, and the panel's procTags likewise returns early only on Pass. So there is one kind of output and one way to hide a page. Pass means "never written, never checked," which is too strong for a page the user merely switches off, because its data would be gone for good. I need a second flag on the panel, Excluded. It should skip the check, and it should skip writing to a plain file, but not when the form is being written for the database.

That means the processor has to know which of the two outputs it is producing. I'll use a settable boolean, IsDatabaseSaveLoad. The panel host turns it on around createRes1 and xmlLoadFromDoc when saving and restoring, and clears it in a finally block. The panel's procTags reads it through its proc reference. The other option was a new overload of createRes1 with an extra parameter. But the decision is made deep inside procTags on each panel, and threading a parameter through every panel subclass's override touches much more code than a flag on the processor the panel already holds. checkPanel needs no flag: it skips excluded pages unconditionally.

The saved document also has to record which pages were excluded, or a restore can't put the switches back. In the database case only, I'll write an extra element after the pages, extra_node_rennefen_uchet. Its content comes from a virtual writeExtraInfo, which by default emits excludedPages with one page child per excluded index, counted from 0. Keeping it virtual lets a particular form add its own extra data. On load, loadExcludedPagesInfo finds that node through an overridable lookup and sets Excluded on every page. A page listed there becomes excluded and every other page becomes included, so the form fully matches the saved state. When the node is missing, for example in older documents or plain files, all pages come back included. The comparison is by the index's text after trimming. An afterRestore hook is left empty for forms that need to recalculate afterwards.

FormInfo now holds the database access and the file-store folder, and it needs to know the form's name to find its rows. So setFormInfo also records the processor on the info as its Proc. The host gets a Сохранить button. It refuses with a message when no database is configured, and otherwise passes the written bytes to FormInfo.save.

Tests should pin down three things. First, an excluded page is absent from ordinary output and present in database output together with the extra element. Second, a round trip through save and restore restores exactly the excluded set. Third, checking ignores excluded pages. The history tests also need to cover which saved filing a read picks for a given period and correction.